On the settings form, typing into the Secret ID, Client ID or Terminal ID boxes does not mark the form as having unsaved changes, so edits there can go unnoticed. Also, after an error the wait cursor stays on. Both should behave properly.

Other fields on this form probably route their edits to the Form_Dirty handler, which flags unsaved changes. The SecretID, ClientID and TerminalID text boxes are never wired to it, so editing only those credentials leaves the form looking clean. The simplest fix that matches the existing pattern is to subscribe their KeyDown events to Form_Dirty in the designer setup, the same KeyEventHandler signature the other controls likely use. I still want to check that Form_Dirty really has a KeyEventArgs signature. I'm sticking with KeyDown to stay consistent with the rest of the form rather than switching these three to TextChanged. The catch is that a paste done with the mouse won't mark the form dirty.

Separately, the catch block around line 279 calls ShowError but never clears UseWaitCursor. The wait cursor is probably set earlier in the try, and after a failure it stays stuck. Resetting it to false before showing the error fixes that. A test should confirm that typing into each of the three boxes marks the form dirty, and that a forced exception leaves the normal cursor.